The award-history form (QuaTrinhKhenThuongForm) declares its list grid, department tree and unit combo under names that don't match what its code uses. For example, the code reads the grid as c1gQuaTrinhKhenThuong. The form's declarations and every reference to these controls should agree, so the form builds and its events keep firing.

Right now the partial class declares c1gQTKT, trvBP and cmbID_DV as WithEvents fields. The code in the same class works with c1gQuaTrinhKhenThuong: it binds LoadID_DT results to it, clears rows from index 1 in Clear, and reads KT_ID and KT_FILE from the current row. That name probably has no declaration that matches, so the grid reference and the declared field have drifted apart. I'll pick one set of names and use it everywhere in this class: c1gList for the grid, tvBoPhan for the tree and luDonVi for the unit combo. I'm renaming declarations and references together rather than patching just one side.

Because these are WithEvents fields, every Handles clause naming the old identifiers has to move too. So does the designer code that creates, adds and lays out these controls. I still need to check whether anything outside this class reaches these Friend members. The sibling training and health-check forms get their own renames at the same time, but I'm not trying to make naming match across forms. A check should confirm that the form opens, that choosing a unit reloads the tree, that selecting a node fills the grid, and that delete picks up KT_ID from the selected row.